The email MFA screen's "use SMS instead" option is out of step with the current view model and base view: it binds to a command and a touch-down event that the MFA views no longer use, and it adds the button to an outdated container. Tapping it should switch to SMS verification.

Today the email MFA view creates `_useSmsMfaButton` in `DrawSendAnotherCode` and adds it to `_UpperLabelContent` before calling the base method. It binds the button's `DownCommand` to `vm.UseSmsRedirectCommand`. The related MFA views are moving off the upper and lower label containers onto a single stack, and their buttons are moving off `DownCommand`, to `ButtonClickCommand` or `ClickCommand`, with renamed view-model commands. This screen needs the same treatment. It should add the button to `_mfaStack`, which I expect the base view probably provides, and bind `ButtonClickCommand` to `UseSmsMfaCommand`. The unused `PrisaLix.Mobile.Api.Models.Requests` using can go as well.

Binding with a typed lambda rather than a string property name keeps the build checking the binding. The ordering matters: the button is added before `base.DrawSendAnotherCode()` runs, so it should still sit above the send-another-code control. It is worth confirming that `_mfaStack` exists before this override runs. A test should check that tapping the button, on release rather than touch-down, runs `UseSmsMfaCommand` and that the button appears in the stack.